When a curve row in the record grid of the measurement screens is clicked, the selection can end up empty or wrong, and the screen can fail instead of showing that curve. Clicking any row should select just that row and show its curve alone, on every screen.

Column 0 of gridRecord is a DataGridViewCheckBoxColumn. It is hidden and only used in multi-line mode, and right now it is editable. Clicking in the grid can therefore toggle or begin editing that cell and confuse the row selection. gridRecord_SelectionChanged only returns early when m_numberRecords is 0. After that it reads SelectedRows[0] without checking anything. While the selection is being rebuilt, SelectionChanged can fire with no rows selected, and that read then indexes an empty collection.

I am making the checkbox column ReadOnly so a click never starts an edit in it. I am also guarding the handler with SelectedRows.Count == 0. Wrapping the read in a try/catch would hide the real cause, so I am not doing that. The other screens build the same grid and handler, so each one needs the same two edits. A test should open saved curves on each screen, click each row from the bottom up, and assert that exactly that row's index is selected.